The channel class has accumulated copy-pasted code that makes it harder to maintain than it should be. Adding and removing the applicable measurements are two near-identical methods, each with its own thread dispatch. The check that reallocates the coupled-data buffer appears in three places. The spatial and spectral autoset paths repeat the same band arithmetic. The class also keeps its own empty delegate type, an empty public constructor, and a public, change-notifying cursor-results property that only the class itself uses. I want this tidied up with no change in what users see.

The measurements region has RemoveMeasurementsRunInBack and AddMeasurementsRunInBack. Each compares AppResources.MyDispatcher with the current thread's dispatcher, calls Invoke if they differ, and otherwise calls a RunOnUI method directly. The two RunOnUI methods loop over MyMeasurementManager.AllApplicableMeasurements and differ only in whether they add the missing entries to allMeasurements or remove the present ones. I plan to merge them into one method with a flag for shown or hidden, and move the dispatch check into a small static helper that takes an Action. Add keeps its Contains guard, so calling it twice still adds nothing twice. The removal path no longer checks Contains before calling Remove. That should be harmless, because Remove on an absent item is probably a no-op on whatever collection allMeasurements is, but I should confirm its type. The swallow-all try/catch stays as it is. I would prefer to fix that separately rather than mix it into this cleanup.

The coupled buffer check runs in the AC and GND branches of the live path and again in the AC branch of the later path. It reallocates mySpatialYCoupledData when the buffer is null, when its length differs from SpatialDataY, or when it is the same array as SpatialDataY. That last case matters most, because writing coupled values must never overwrite the read samples. I will move the check into one private method so the three sites cannot drift apart. The condition stays word for word.

The autoset arithmetic appears in SetOscilloscopeAxisAccordingToAutoSet and in the spectral autoset. Both split ten divisions into equal sections and derive the scale per division from the range. The zero position is five minus half a section times (2·index + 1). I will compute scaleperdiv and zeroPosForThis in a static helper with out parameters and pass (max + min) / 2 inline for the mean. The spectral threshold marker uses the range, so it becomes 0.01 * (max - min) + min, which is the same value. A zero channel count still divides by zero exactly as it does now. That is not something this change should quietly alter.

The private EmptyDelegate exists only to wrap method groups for BeginInvoke, so Action does that job. DisplaySpatial wraps DisplayDataOnOscilloscopeRunOnUI in a lambda, which can become a plain method group. Dispatcher priorities stay as they are everywhere.

Two removals need a look across the project. First, SpatialCursorResults is a public property that raises PropertyChanged, but inside the class it is set once during setup and read once in the cursor code. I want it to become a private field. Before doing that I need to search the XAML and other classes for bindings or references to it. If any exist, the property has to stay. Second, the parameterless public Channel constructor is empty. Removing it is only fine if other constructors exist and nothing, such as derived channel types, serializers or factories, calls new Channel() or relies on its presence. I need to check that as well.

Tests should lock in the behaviour, not the structure. Adding measurements twice should leave each applicable measurement in allMeasurements exactly once. Removing them should leave none, whether they were present or not. Both calls should work from a background thread and from the UI thread. The autoset helper should return the same scale and zero position as the old inline formulas for several channel counts and indexes. The coupled-buffer path should always produce a buffer separate from SpatialDataY and of the same length.